The scene builders each repeat the same small pieces: a helper that makes a UI panel (its own object named after the component, with a CanvasGroup), the character and forma counts, and the "null or destroyed Unity object" check used when formatting values. These copies can drift apart between scenes. I want one shared definition of each that every scene and the command layer use, so scenes stay consistent.

The lobby builder has its own local panel helper. The in-game builder writes out the same thing by hand for FlashBack and the cup panels: Create with CanvasGroup plus the component, then GetComponent. I'll give SceneWiring a generic Panel<T>(parent) that names the object typeof(T).Name, then point LobbyScene and MainInGameScene at it. The private IsNull in SceneWiring matches the inline check in Commands.Format, so I'll make it public and have Format call it. The duplicated mCharacterCount and mFormaCount move to a shared Scenes class. Inside the field filler, the GameObject branch calls .gameObject on what Create already returns as a GameObject, so that goes.

The Transform and RectTransform special cases also look like needless branching. I'd rather pass the field type straight to Create and read it back with GetComponent. That only works if Create copes with being asked for a Transform or RectTransform, which every object already has or must swap in. I still need to check Create and adjust it if it doesn't. A test should confirm that a filled Transform field and a filled RectTransform field each get a child named after the field, carrying that component. It should also check that Panel<T> yields an object named after T with both a CanvasGroup and T, and that IsNull is true for a destroyed object.